The test checking that a receipt finalized in the document list is refused an edit until it is returned to temporary assumes the receipt it saves gets document number 1. That only holds when no earlier receipt exists in the database. If other tests or leftover data have already taken number 1, the test types the wrong number into the receipt screen and selects the wrong row in the list, so it fails or checks the wrong document. The test should work with whatever number the receipt actually receives, so it passes no matter what data already exists.

Right now the test saves a receipt through WarehouseInOutManager.SaveWarehouseInOut, posting an empty number box, and takes only the id from the first row of the result. It then hard-codes "1" twice: once when it enters txtDocNo on the WarehouseInOut screen, and once when it looks up the row whose DocNo column equals "1" in grdViewRecDraft on the ListOfDocuments form. The comment above the test also says the receipt "took 1". The problem is that the number handed out for an empty box is presumably the next free one, so it equals 1 only in an empty store. Any receipt saved earlier, for example by another test sharing the database, moves it along. Then the screen edits a different document, or none, and IndexOf("1") picks the wrong row or returns -1.

I could reset the receipt data before the test or force the number to 1 when saving, but that is fragile and fights the numbering the application uses. The simpler fix is to read the number the save actually assigned. The returned row appears to carry a DocNo column next to the id, so I keep the whole first row, take the id from column 0 as before, and read DocNo from it by name. Everything later in the test then uses that value, both in Enter on txtDocNo and in the grid lookup. I also update the comment so it no longer claims the number is 1 and instead says it took the next.

There is one edge case to guard against. If the save returns an empty or zero DocNo, the rest of the test would quietly search for a blank number and fail in a confusing way. So I parse it and assert it is greater than zero, passing the raw string as the assertion message so a failure shows what came back. int.Parse will throw if the column is not numeric, and that is also a clear early failure.

Nothing else in the test needs to change. The line save, cost center, login, ribbon click and status-button flow stay as they are. What the test should pin down is that the receipt saved with an empty number gets a positive number, and that this same number links the record, the screen and the list row.